In the hierarchy array instrument, the cell text and the on/off button label decide whether a variable has no value by checking the variable manager's value for null. Now that the value is no longer a plain object, that check stops catching missing values. Cells without a value should still show the "no value" string.

Both places in this file build display text from the same null check. The normal value cell and the on/off button label append VariableManager.NoValueString when VariableManager.Value is null. After that check, the on/off label also appends the value, or, when a verbal conversion table exists, SourceValue, even when the value is null. Elsewhere the on/off cell now assigns CurrentOnValue and CurrentOffValue to Value without an explicit cast to object. That suggests Value and SourceValue are probably typed now. If so, a null test on them is the wrong way to ask whether a value exists, and it may never be true.

I will ask the manager directly with ValueAvailable instead of guessing from a null. For the same reason the null-conditional ToString calls on Value and SourceValue go away. I still need to check how Value and SourceValue behave before a value arrives. A test should pin down that a cell with no current value shows the NoValueString text, and that a connected cell shows its converted or source value.